When the talking watch plays a file asynchronously, the sample built for that play is never freed, so each spoken announcement probably leaves BASS sample memory behind. A sample played alongside should be released once the next asynchronous play begins, so memory stays bounded.

In PlayFile, when several files are joined, the code builds a sample with BASS_SampleCreate, fills it with BASS_SampleSetData, and gets a channel from BASS_SampleGetChannel. On the synchronous path the caller waits, and Stop on that channel frees the sample, which the existing test already checks. On the asynchronous path nothing waits on the channel and nothing calls Stop, so the sample is probably never released. I can't free it right after starting the channel, because it is still playing. There is no end-of-play hook I want to add here either.

The simplest fix is to keep the last async sample in a static field, _asyncsample, and free it when the next async sample is made, then store the new one. Before the first async play the field is 0, so freeing handle 0 should just fail harmlessly. At most one leftover sample remains. A test should play two async files and assert that the first sample's info is gone.